The code has no-op conversions that make it harder to read: a string gets ToString() called on it, an empty string is inserted at position zero, and a numeric result is cast before comparing to zero. Remove them without changing any output or behaviour.

In the script-writing loop, `line` is already a string. Calling `ToString()` on it before appending the separator block returns the same text. `line.Insert(0, "")` also returns an identical string, so both calls only hide what the loop does. Writing `line` directly gives exactly the same file content. That holds for RET lines, which still get the dashed separator block after them, and for every other non-blank line, which is still written as is. Blank lines stay skipped by the `Trim().Length != 0` check.

The DESFire authenticate branch casts the result of `pcscAuth` to `long` and compares it with 0. If `pcscAuth` returns an integer type, which it probably does, the comparison is the same without the cast, so the success and failure messages are picked exactly as before. I still need to check its declared return type. A test should write a sample script and compare the output file byte for byte, and it should confirm that both authenticate message branches still trigger on zero and non-zero results.